The PtCloudClient partial class has grown a large set of convenience overloads across its many files. Each one only forwards to the overload of the same name that takes a cancellation token, passing CancellationToken.None. Most of these wrappers are never called anywhere in the application. They still get compiled, they clutter the client surface, and they make it harder to see which endpoints the app actually uses. I want the unused wrappers kept out of normal builds, and the ones the app does call left untouched. The code for the unused ones should stay in the source so it can be turned back on later.

In this part of PtCloudClient, every public virtual method takes the endpoint's arguments and returns the token-taking overload of the same name, called with CancellationToken.None. Examples are ApiServicesAppPtequipmentCreateoreditequipmentPostAsync, the erection piece defaults getter, the audit getter and the user field display info getter. Only one wrapper in this file, ApiServicesAppPterectionpieceGetGetAsync, is one I expect to have callers. It forwards a long positional list of filters such as activeState, craneId, selectedZones, tenantId and userId. The others are probably dead code. I still need to confirm that with a solution-wide search before excluding them, because a virtual member might also be overridden elsewhere.

I prefer excluding the unused wrappers under a conditional compilation symbol, PTCLOUD_UNCALLED, over deleting them. The file is generated-style code, and the same pattern repeats in the other PtCloudClient parts. A symbol keeps the methods in the source and lets anyone restore them all at once by defining it. Deleting them would make that harder. The alternative of marking them Obsolete would still compile them and only add warnings, which does not shrink the surface.

The blocks have to be placed with care. In this file, the first block opens before the equipment create/edit wrapper and closes after the erection piece defaults wrapper. ApiServicesAppPterectionpieceGetGetAsync stays outside any block. The second block then covers everything from the audit getter down to the end of the class. Each #if must close inside the class body, before its closing brace, so a build without the symbol still parses. The pragma at the end of the file must stay outside the blocks. The other partial files get the same treatment: the repairs, job product master, bed location/BOM, user and manufacturing piece list parts. In two of them I am also dropping the GeneratedCode attribute on the class declaration.

The main check is a build with PTCLOUD_UNCALLED undefined. It should compile cleanly, which shows that no caller depends on an excluded wrapper. A second build with the symbol defined should also compile, which shows the hidden code is still valid. The wrappers that remain, like the erection piece getter, must keep their exact argument order. Many of those arguments share nullable types, so a swap would still compile.